The filter test still clears the program's static filter list itself, in its own try/finally. The filters are static state shared by the whole program. Any other test that touches them, and any test that fails partway through, can leave filters behind for the next test. Clearing them should happen once, in the shared UI test runner, so that every test starts with no filters whatever ran before it. The filter test should then go back to a plain sequence of steps, while checking exactly what it checks today.

Today the filter test wraps its whole body inside Ui.Run in a try/finally. The try adds an invalid pattern "([" and a valid "SKIP" through the Filters dialog, answers the "not a valid regular expression" message, saves to rsf, and checks that the file holds only "SKIP" and that MainForm.Filters.ApplyFilters matches skip.htm. It then opens a new MainForm on rsf, spiders the site and imports files, checking each time that keep.htm is mapped and skip.htm is not. The finally resets MainForm.Filters by using Ui.Set to put a new ArrayList into "c_filters". It exists because MainForm.Filters is static. Without it, the "SKIP" filter would leak into later tests in the same process.

The weak spot is that the cleanup lives in one test. Only this test resets the filters, and every other test that changes them has to remember to do the same. I am moving the reset into the shared runner, next to where it catches the error and before it walks the open forms to close them. That way every test gets it, whether it passes, fails or throws. The runner gets a one-line comment saying the filters are the program's own static state and each test starts with none. I could have added a reset method to the filters class, but the test code already reaches into private state through Ui.Set, so I am staying with that.

With the runner doing the reset, the try/finally in this test is redundant, so I am taking it out and dedenting the body. Every assertion and every UI step stays exactly as it is. The reset still happens when an assertion fails, because the runner catches the exception before it cleans up. It does run before the forms are closed rather than after. That probably does not matter, since no form reads the filters while it closes, but I should check the order against MainForm's closing handlers. The ArrayList import may still be needed here for other uses; I should check before removing it.

As for tests, this one still covers the behaviour: invalid patterns are rejected, only the valid one is saved, and the filter is applied both when spidering and when importing. What the new placement needs pinned down is isolation. A test that runs after this one should see an empty filter list, even if this test fails halfway. That only comes from running the suite together, so I should also run a test that expects skip.htm to be mapped after this one.